The comparison methods the pre-battle popup uses to sort monsters are sortByRank, sortByLv, sortByPower, sortByAtk and sortByHp. Each one begins by copying its two BeanMonster parameters into extra local variables and then compares only those copies. This adds clutter, makes the five methods harder to read and review side by side, and invites confusion about which name refers to what. I want these comparators tidied so they work directly on their inputs. The sort order the player sees must stay exactly the same.

Each of the five comparators in UIPopupPreBattle takes item1 and item2 as BeanMonster and immediately declares b1 and b2 as plain aliases of them. It then walks a chain of if/else-if comparisons on fields such as star, level, powerLevel, attack and hp, returning 1 or -1 at the first field that differs. sortByRank also falls through to id. The order of keys differs per method: sortByLv leads with level, sortByPower with powerLevel, sortByAtk with attack, sortByHp with hp, and each then falls back on the others. The aliases add nothing. They are never reassigned, and each is only read in place of its parameter.

The need here is readability, not a defect. Two names for the same object across five long, nearly identical methods make it harder to check that each comparison uses the right side. Comparing these methods to each other is the main way to spot a slip in one of them. I plan to delete the b1/b2 declarations and use item1 and item2 directly in every condition. The key order, the strict greater-than and less-than tests and the result values stay the same. The tail of each method, where result is settled for equal items and returned, I leave untouched.

The code suggests a bigger rewrite: collapsing each chain into successive CompareTo calls or a shared helper that takes an ordered list of keys. I'm not doing that now. It would change the shape of every method at once and make it harder to confirm that nothing moved. It could also change behaviour in subtle ways. If any of these fields is floating point, CompareTo and the raw comparison operators treat unusual values differently, and I would need to check the field types first. A mechanical rename keeps the proof of equivalence trivial.

On edge cases, behaviour is unaffected whether BeanMonster is a class or a struct. For a class the aliases were the same reference. For a struct the parameters are already the method's own copies, so reading them directly is equivalent. A null argument fails at the same first field access either way. Equal monsters still reach whatever fallback each method already has. sortByRank's final id tie-break is kept as is. I'll also leave the odd tab indentation on sortByRank's result declaration alone, so that no unrelated whitespace churn creeps in.

Nothing outside these methods should need to change. The signatures are identical, so whatever passes them to a sort call keeps working. It is still worth a quick search to confirm no other place in the file refers to b1 or b2 as if they were fields. I also want to confirm the inner code of each method compiles without the locals, meaning no stray b1 remains in the parts of each method I'm not touching.

A test should pin down that each comparator returns the same sign as before. It should check pairs that differ only in the primary key, pairs tied on the primary key and separated by each successive fallback, and for sortByRank a pair separated only by id. It should also check that swapping the arguments flips the sign and that a monster compared with itself gives the equal result. Sorting a fixed list with each comparator and checking the resulting order would catch any accidentally swapped item1/item2.